When the web view opens a page with query values, any value holding characters such as &, =, + or # gets cut off or misread by the server. The whole URL is only escaped at the end, which leaves these characters alone. Each value should arrive exactly as given. Opening a second web view also piles a new component on top of the old one, and it should replace it instead.

Right now the URL builder appends the action and then each key and value raw, and only at the end runs Uri.EscapeUriString over the whole string. That call leaves reserved characters like &, =, + and # alone, because they are legal in a URL. So a value that contains them splits into extra parameters or gets truncated. The fix is to escape each value on its own with Uri.EscapeDataString, treating a null value as empty, and to escape only the action part with EscapeUriString. I drop the final pass so nothing gets encoded twice. A value holding "a&b=c#d" or a space or Chinese text should reach the server unchanged, and a test should pin that down. The HTTP GET helper has the same flaw and needs the same treatment.

Separately, CreateWebView adds a fresh UniWebView component every time it is called. If _webview already exists, I destroy it before adding the new one so the old views do not pile up.